The connection settings class exposes the default, package and build owner values under vague names: AdditionalOptions, ExtraSettingOne and ExtraSettingTwo. Callers cannot tell what these fields hold. They should be named for what they are, so code reading and writing the config is self-explanatory.

The serializer writes the DBDEFAULTOWNER attribute from db.AdditionalOptions, DBPACKAGEOWNER from db.ExtraSettingOne and DBBUILDOWNER from db.ExtraSettingTwo. The mapping itself works. The trouble is that the field names hide their meaning, and only these attribute names reveal it. I am renaming the fields to DefaultOwner, PackageOwner and BuildOwner. The XML attribute names stay as they are, so existing config files keep loading. I could keep the old names as aliases, but that would leave the confusing API in place. Since these are plain public fields, a straight rename is cleaner.

The rename reaches beyond the serializer. The field declarations change, and PackageOwner and BuildOwner stay readonly. The constructor parameters named A_AdditionalOptions become A_DefaultOwner, and their assignments change with them. The round-trip test should assert that "OWNER", "PKG" and "BLD" come back through DefaultOwner, PackageOwner and BuildOwner. Any other readers of these fields, such as the load path, probably need the same update, and I still need to check them.